In the status effect grid, a status effect that has no level makes the icon-filling code throw. The status info lookup returns null for the default template ID, and reading the icon ID from it fails. The grid should skip such a box, leaving it without data, instead of crashing.

There are two places in StatusEffectGrid that build a status box. Both take level_templateID from the effect's level, and it stays -1 when there is none. They then call GetStatusManager().GetStatusEffectInfoForID and read m_iconID from the result straight away. The existing comment says this assumes a level is present: with -1 the lookup returns null and the field read throws. The second spot has the same pattern without any comment.

The simplest honest fix is to return early when sEffectInfo is null, in both places. That leaves the box without data, and I'll update the comment to say so. I could instead guard only on level_templateID being -1. But checking the lookup result also covers any ID the status manager doesn't know, so I prefer that. I'll also check whether callers expect the box to always be filled. A test should feed an effect with no level and confirm both paths return without an exception and leave the box unset.